Saving purchase receipts gives wrong results in several ways. With a delivery schedule, demand links are kept only for the last schedule row. In one save with several orders, one order's lines wipe out another's, and a stale exchange rate carries over. Stock quantity is converted from the received-to-date total rather than the quantity being received. Traced parts with no trace rows are never flagged. "Receive all" skips validation. Scheduled lines count twice toward closing the PO, and a unit-converted transaction quantity is ignored. Receipts, links, costs and PO status must be correct.

The current receipt code has several faults that compound when one save carries several orders or scheduled lines. In the receive-all branch, only the trace check runs before Populate, so none of Validate's checks (PO status, traced parts and the rest) run there. Inside Validate, traceFound starts out true, and its own comment admits the trace error can never be raised. I need both: Validate called before Populate in that branch, and traceFound starting false so it only turns true when a receipt line actually has TRACE children.

Populate clears the whole RECEIPT_LINE, DEL_SCHED_LINE and TRACE tables of the dataset. When a second order's input row is populated, it erases the first order's lines. I would rather remove only the receipt lines that are children of this input row, along with their DEL_SCHED_LINE and TRACE children, than reset the tables. GetChildRows returns an array, so removing rows while looping over it is fine. In the same method, FROM_QTY for the unit conversion is totalReceivedQty. That makes STOCK_QTY reflect everything received to date instead of this receipt. Converting the line's USER_QTY keeps STOCK_QTY consistent with USER_QTY.

PopulateDSLLinks assigns dtDemandLinks inside the loop over schedule rows, so each pass replaces the last and only the final schedule row survives. The fix is to copy the first schedule row's table and merge the rest into it. If the line has no schedule rows, the variable should stay as it was rather than become null. Merge without a primary key simply appends rows, which is what I want here. A demand linked from two schedule rows would then appear twice, and I should check whether SaveReceiptTrans minds that.

The exchange rate has two related problems. GetReceiptSellRate keeps the old receiverSellRate when no rate row is found, so a rate from an earlier order leaks into later ones. The unit-price conversion also just uses whatever value was last set. I'll reset the rate to 1.0 at the top of GetReceiptSellRate and call it with the line's own order row and transaction date right before rounding the converted price to 4 places. That costs an extra query per line, but it is correct; caching per order would be an optimization to revisit.

SetPurchaseOrderStatus adds STOCK_QTY from every DEL_SCHED_LINE row in the dataset and then from every RECEIPT_LINE row. A scheduled line is counted twice, and other orders' lines leak in. I'll filter the schedule rows by PURC_ORDER_ID, doubling any single quotes in the Select expression. I'll walk only this order's receipt lines and skip those that have schedule children. The close-short path stays as it is. Separately, near the end of the file a UM conversion computes convertedTransQty and then throws it away. Assigning it back to transactionQty means the cost calculation that follows uses stock units.

Tests should pin down several behaviours. A save with two orders keeps both orders' receipt lines and uses each order's own currency rate, falling back to 1.0 when none is effective. A scheduled line with two schedule rows ends up with demand links from both. STOCK_QTY equals the converted USER_QTY when purchase and stock UM differ. A traced part without trace rows now raises the trace error, and receive-all runs Validate. A PO whose scheduled line is fully received closes exactly once and not early from double counting. A converted transaction quantity also reaches the costing step.